Liquidating a customer's instalments on this screen gives wrong results. The last row of the grid is ignored: it is not settled when I liquidate, and it does not count in the total shown when values change. When interest is spread across the selected titles, the rounding leftover never lands on the last title, so the parts do not add up to the amount entered. The TituloParcelas rows written during liquidation, both by vale crédito and by normal payment including the open-interest row, also come out without a proper Controle number. All three need fixing so settlements and totals are correct.

The two grid loops, the one that processes rows when liquidating and the one in GridValorAlterado that sums SaldoParcela and JuroAtraso, both run while the index is less than fGrid.RowCount - 1. That bound only makes sense if the grid ends with an empty new-row placeholder. This grid apparently holds only real instalment rows, so the last one is silently skipped. It is left out of the total and never liquidated. The fix is to run to fGrid.RowCount. I should confirm the grid has no add-row placeholder before relying on that. If it did, the extra row would now be read, and Convert.ToBoolean on its empty cells would behave differently.

The interest rateio has the same kind of off-by-one. Each title gets its share rounded to two decimals, accumulated in totalTemporario, and the last record is meant to absorb the difference with bValRateio. The check compares fTbl.AbsolutePosition with fTbl.RecordCount. The position is probably zero-based, so it never equals the count and the correction never runs. Comparing against RecordCount - 1 puts the remainder on the last record. If the table has a single record, position 0 equals 0 and that record takes the whole remainder, which is what I want. I still need a look at how AbsolutePosition is defined in this table wrapper to be sure it starts at zero.

The TituloParcelas inserts go through Funcoes.ExecuteService with fSQL.Insert(false), and nothing sets Controle. I want the server to assign the key, so each insert has to carry a Controle placeholder and go through Funcoes.ExecuteServiceID instead. I'll add Controle with the value "@Controle" right after AtribuirDataOperador. fSQL quotes that value as '@Controle', so I strip the quotes with a Replace on the generated text and the service sees the bare token. This applies at three sites: the vale-crédito liquidation, the normal payment row, and the open-interest row written when valorJuroRest is above zero. The interest row reuses the same fSQL after overriding Tipo, Valor and Comentario. Controle stays in the builder, so that insert also gets its own @Controle and its own new key. The Replace only matches the exact quoted token, which should not appear in any other field such as Comentario.

Doing the placeholder as a plain string replace is crude. The alternative, reading the next Controle myself and inserting it as a literal, would mean another round trip and a race between terminals. Letting ExecuteServiceID resolve @Controle keeps numbering on the service side.

Tests should check several things. A grid of N rows all marked paid produces N liquidations, and GridValorAlterado's total includes the last row. A rateio where the rounded shares fall a cent short puts that cent on the final title, so the sum equals bValRateio exactly, including the single-title case. Each inserted TituloParcelas row, including the interest row, gets a distinct non-empty Controle.